The integration tests hardcode port 18080 for the farm server and hardcode the expected web page and API addresses. If the app's configured WebApi or WebPage settings change, the tests break or point at the wrong server. The tests should follow the same configuration the application uses.

Right now the test fixture starts FarmServer.FarmServer on the literal port 18080. The MainForm test asserts that the browser address is a fixed URL on that port ending in index.html, and that GlobalProperty.GlobalApiBaseUrl is a fixed base URL on the same port. MainForm probably reads these values from app settings. So the tests only pass while the config happens to match the literals, and they silently drift when it doesn't. The fix is to read ConfigurationManager.AppSettings. "WebApi" is the source of truth, so I parse it with Uri and take its Port for the server.

Parsing with Uri also covers URLs that omit the port: Port then falls back to the scheme default, though binding to that may need a look. In the other test, the asserts compare the app's values against "WebPage" and "WebApi" directly. Both files need System.Configuration, and the test project probably needs a reference to it plus an app.config carrying those keys. A test should pin down that the server port and the app's addresses come from the same setting.